The plugin project's files have piled up using directives that nothing references anymore: stats, tasks, queue, Minecraft events, platform utils and appeals, among others. They clutter the headers, raise unused-import warnings and make the real dependencies hard to see. The imports should be trimmed to what each file actually uses, and every reference must still resolve to the same types and build cleanly.

This file, in the Dratavo.Plugin namespace, still imports Dratavo.Domain.Stats, Dratavo.Domain.Tasks, Dratavo.Domain.Tasks.Queue, the Minecraft DesktopService Events namespace, Dratavo.Radium.Platform.Utils and Dratavo.TechService.Appeals. I believe none of them are used, so I'm dropping them. The harder part is the operation reason types. OperationCompletionReason and OperationErrorReason come from Dratavo.Domain.Projects.Operation, which stays imported. Another namespace still imported here probably declares types with the same names. That would make the simple names ambiguous, or dependent on which namespaces happen to be in scope.

I could fully qualify every use, but that spreads long names through the body. Instead I'll add file-level aliases that pin both names to the Domain.Projects.Operation versions, so later import changes can't silently switch them. The same cleanup runs across the other plugin files. Where a namespace segment shadows a root such as FenlaLia, I'll use a global:: qualifier. Success means the solution builds with no ambiguity errors and no new unused-import warnings. Existing tests that check the reasons handlers report should pass unchanged.